The WindowsControlLibrary has been reorganized into sub-namespaces. Base controls such as ZephirComboBox and ZephirLabel now sit under BaseControls. User management, globalization and client (Mandanten) code now lives under WindowsControlLibrary as well. The form preview window in FormularModul still refers to the old locations, including the Fenvito.Globalization and Zephir.Globalization translation helpers and the top-level Benutzerverwaltung and Mandanten namespaces, so it no longer builds against the library. This form needs to compile again and keep behaving as before: the same translated messages, the same caption text and the same controls.

Today this preview form imports the top-level Benutzerverwaltung and Mandanten namespaces and Zephir.Globalization. It creates cbFormulare and label1 as WindowsControlLibrary.ZephirComboBox and WindowsControlLibrary.ZephirLabel. It calls Fenvito.Globalization.Sprachtools.Translate in two places. One is the warning shown when zdt1.RowCount is 0, which uses the texts "Es wurde leider kein passendes Formular gefunden." and "Achtung". The other is the Caption setter, which builds "Formularansicht: {0}". After the library restructure none of these names resolve any more, so the fix is purely a namespace update and changes no logic.

I fully qualify the Sprachtools calls as WindowsControlLibrary.Globalization.Sprachtools instead of relying only on the new using. The old code was already fully qualified, and keeping it that way avoids ambiguity if another Sprachtools is still reachable through other imports. I also add the WindowsControlLibrary.Globalization and WindowsControlLibrary.Mandanten usings in place of the old ones. In the designer initialization, the two control constructions get the BaseControls prefix. The field declarations for cbFormulare and label1 probably also need the BaseControls type, and I still need to check those. I add a using for WindowsControlLibrary.BaseControls and keep an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so that any qualified references like Benutzerverwaltung.Something in this file keep compiling. The other module files follow the same alias pattern. The sibling preview form in FormularModul needs the same Sprachtools replacement.

Edge cases: the alias and the namespace using for WindowsControlLibrary.Benutzerverwaltung exist side by side. I should confirm that no type name in that namespace collides with something else imported here, such as EMailAdresse from Zephir.Mailing. There is no runtime behaviour to test beyond the build itself. At most I would check that the warning and the caption still show the same translated strings and that the designer still opens the form.